When SetupScope is called again after the handler's active comms user has been switched, the response subscription lands on whichever user is current, not the user the handler was built with. Repeated setups should always listen on the owning user, exactly once.

In Scope01Handler, the constructor stores the user in _user. That field is not readonly, so other code in the class can probably replace it. SetupScope removes and then re-adds _user_Response on _user.Response so the handler ends up subscribed exactly once. If _user has been swapped before a later SetupScope, the remove and add hit the swapped user instead. The owning user's subscription is then left as it was, and responses may come from the wrong source. I keep the constructor's user in a readonly _ownerUser and restore _user from it at the top of the subscription step. That way the existing remove-then-add pattern works against a stable target.

Making _user itself readonly is the obvious alternative. But the rest of the class may depend on reassigning it, so I still need to check every write to _user before ruling that out. One open question remains: restoring _user does not detach a handler that was attached to the replacement user. I should look at whether anything subscribes there. A test should call SetupScope twice, with _user changed in between. It should then check that the owner's Response fires _user_Response exactly once per response.